When a PatLink Pro link object has no functions, validation crashes with an index error instead of reporting a problem. An empty function list should produce a normal broken rule for a wrong function result count, so imports report the issue instead of failing outright.

Right now the validation block builds a PatLinkProBrokenRules collection and then immediately reads linkObject.Functions[0].ParameterList to find the parameter with PossId 1. Nothing checks the count first, so an empty Functions list throws before any rule is recorded. The existing comment even says so. I want the empty case turned into a reported error, not an exception. There is already a PatLinkProImportState.ErrorWrongResultCountForFunctionName state, which fits "zero results for this function name". So I add a guard for Count == 0 that adds that rule with the function name and count, then returns early. Returning early matters because every later check depends on Functions[0].

I leave the SingleOrDefault behaviour alone. It still throws when more than one parameter has PossId 1, and I update the comment so it describes the new empty-list check as well as that remaining case. Whether other callers handle a count greater than one elsewhere probably still needs a look. A test should pass a link object with an empty Functions list and assert that no exception is thrown. It should also check that exactly one broken rule comes back with ErrorWrongResultCountForFunctionName and a message containing the function name and "Count:0".